Inserting a Rep can create a duplicate for a senior id that already exists, or be wrongly skipped, because the duplicate check looks at the wrong id. The insert should be skipped, returning 0, only when a Rep with the same non-zero RepIdSenior already exists.

Right now the insert guard calls ExisteRepPorIDRepSenior with RepBaseEnt.RepId, so it tests the local id against the senior-id column. An unrelated row whose senior id happens to equal this RepId blocks the insert, while a real duplicate senior id gets through. The summary comment repeats the same mistake and needs correcting.

I'll test RepIdSenior == 0 first, so a zero id skips the lookup entirely. Otherwise I'll fetch the row with PesquisarRepPorIDSenior(RepIdSenior) and insert only when the RepIdSenior it returns differs from ours. I'm relying on the lookup returning an empty entity rather than null when nothing matches or its error is swallowed. That keeps the "failure counts as absent" rule, but I still need to confirm the no-null behaviour. Tests should cover: an existing senior id returns 0 and writes nothing, a new senior id inserts, zero inserts, and a RepId that matches another row's senior id no longer blocks.